In the Agent window, the Think button gets no right-click "What's This?" menu, unlike its neighbouring buttons. Its help balloon also points at the Play button instead of at Think itself. Separately, the main toolkit needs a menu entry that refreshes the Agent character list, so a user can rescan characters without reopening the window.

The Agent window builds its context menus from a targets array of controls. Text boxes get a full edit menu, and every other control gets a What's This-only menu. ThinkBtn is missing from that array, so right-clicking it does nothing useful. The "ThinkBtn" case in the help switch already exists, but it passes PlayBtn as the anchor control to FrontierTip.Show, so the balloon would appear over the wrong button. That is probably a copy-paste slip from the Play case. I'll add ThinkBtn next to Button3 through Button5 and anchor its balloon on ThinkBtn. A quick check should confirm that right-clicking Think shows the menu and that the tip points at Think.

For the refresh, the main toolkit's new handler calls Form3Agent.Instance.PopulateCharCombo_NoAutoSelect after a null and IsDisposed check. That sub is Private, so I'll widen it to Friend rather than add a separate wrapper. The behaviour stays as its comment describes: the list is reloaded with no selection and no current agent, and loaded characters stay loaded. Callers should know that a refresh clears the selection.